The bean tree popup can't be opened in the game today: showing it does nothing, and asking for it returns nothing. Players should be able to open it, see the tree's harvest numbers (trees, harvestable, cost) and do a quick harvest that the server confirms.

This file builds popup prefabs by type. It gives special handling to a few of them, such as the upgrade button's graphic and the top-up popup's three tabs, and fills in the serialized fields that the popup scripts expect. PopupDauThan reads its three harvest values from a list field named valueTH. Nothing fills that list yet, so once the popup loads, a harvest-state reply would have no text to write into. I'll add a branch for PopupDauThan. It creates three children, Value0 to Value2, each holding a TextMeshProUGUI, and sets the list the same way the other wiring does. That keeps the order trees, harvestable, cost.

Elsewhere, UiManager's ShowPopupDauThan needs to load through the new StringConfig path, and GetPopupDauThan to return the loaded popup, instead of doing and returning nothing. The upgrade popup's show loads the same way, but its getter loads it through its path when none is yet. The test should open the tree, press the quick-harvest button, receive values 5/4/20, and check that values[1] and values[2] read "4" and "20". It should then confirm the harvest and check that the popup closes.